On the menu form's basic-settings tab, some item buttons are partly covered by a neighbouring control, probably the seating chart, so a click at a button's centre can land on the wrong control. Every visible tab button should receive clicks at its centre, and a test should guard this.

The logon test currently opens F_Menu, presses btnMenu6 to show the basic-settings tab, and loops over btnKomoku1 through btnKomoku9. It presses only the button whose Tag equals メニューNO.クラス情報の変更. Pressing goes through the control directly, so the test never notices when another control, most likely the seating chart, overlaps a button and takes the real mouse click. The layout fix itself probably belongs in the menu form's designer or layout code, and that still needs a look.

Inside the existing loop, for each visible button, I'll assert that ControlAt at the button's centre point (Width \ 2, Height \ 2) returns that same button. Hidden buttons are skipped, because a hit test on them means nothing. Reusing this loop covers every slot on the tab without a separate test. Checking only the centre is the minimum guarantee a user needs; edges could still overlap. I also need to confirm that ControlAt resolves z-order correctly.